The alchemy furnace undercounts, and a couple of its animations and updates look broken.

If the player is away for more than a day, collection only counts the hours part of the elapsed time. Someone who returns after a day and three hours gets three hours of yield. Being away that long should pay the full 12-hour maximum.

Lowering the furnace's star level does not update the displayed and paid yield.

The collect icons and the furnace rings are supposed to spin. Instead they barely move or don't rotate at all.

All three should behave as players expect.

Today the collect-time block takes the elapsed TimeSpan `timelingqu` and sets `shiShouhuoInt` from `timelingqu.Hours` alone. The existing comment already admits that whole days are dropped. Hours is only the 0–23 component, so a gap of one day and three hours counts as three collect hours. Every full day away is simply lost. That is the reverse of what a player expects from an idle furnace, and it is the main bug here.

The fix is to count each day as 24 hours, add the hours component, and cap the result at 12. I could use TotalHours instead, but the cap is needed either way. Building the value from Days and Hours keeps the same `int.Parse(...ToString())` style as the neighbouring minute and second lines, so the block stays uniform.

One edge case needs care. When the cap applies, `fenShouhuoInt` and `miaoShouhuoInt` are still the leftover minute and second components. The `lingquTime.text` line just above also still formats the raw components. How those values combine with a capped hour count further down still needs a look. I want 12 hours to mean exactly 12 hours of payout, not 12 plus stray minutes.

In the star-down branch, the code checks that `LianDanXingji` is above 1, decrements it, and calls `XingjiZhengli`, which updates the star display. Nothing recomputes the income for the new level. `ShouYiXiugai` is probably the routine that refreshes yield for the current level. Calling it right after the PlayerPrefs write, before `XingjiZhengli`, means yield follows the stored star level in both directions. I should confirm that the star-up path already calls it, so the two branches stay symmetric.

The rotations use DOTween's `DORotate` with the default mode, which goes the shortest way to the target angle. A target of -360 or 360 degrees is the same orientation as 0, so the collect icons don't visibly turn during the 1-second shrink or the return. Likewise -720 on the first furnace ring lands on 0 and does not spin. The 540 target on the second ring collapses to a 180-degree turn. Passing `RotateMode.FastBeyond360` makes DOTween honour the full angle, so the spins match the timeline comment. This leaves the durations and the scale tweens alone. It is a narrower fix than switching to relative rotation, which would change behaviour if the tween is replayed from a non-zero angle.

A test should stamp the last collection a day and three hours in the past. It should then open the furnace and check that the collect-time text reads 12:0:0. After confirming collection and waiting out the animation, it should check that gold equals 12 times the level-1 gold yield from `LianDanJinbiShouyiDuqu(1)`. That pins both the day handling and the cap. A second check could lower the star level and assert that the shown yield changes with it. The rotation change is visual and is better checked by eye than by assertion.